The main form of the Windows ISO downloader does not build. Its public properties, such as WinVersion, and its constructor read and assign per-form state that is never declared. The form's load, shown and closing handlers, which it probably expects, have no bodies. The call to InitializeComponent has nothing to resolve to. The form should compile and open as an ordinary window, with its state members in place, so that real behaviour can be built on top of it.

Today the Form1 partial class exposes a long run of public properties (WinVersion onward), and each one probably wraps an underscore-prefixed field. None of those fields exist. The constructor also sets starting values and then calls InitializeComponent last, but no designer half supplies that method, a components container or a Dispose override. The compiler therefore fails on every missing name. I need to declare each field with the type its property implies: strings for most, bools for flags like _IsIdle and _NoAds, ResourceManager for _Rm, _Rm0 and _LangDropdown, DataTable for the service and system tables, an int for _Colour, and an XmlNodeList for _IsoCache. I should check each field against its property and constructor assignment so no getter returns a mismatched type.

I am adding Form1_Load, Form1_Shown and Form1_FormClosing as empty handlers instead of dropping whatever references them. That keeps the intended lifecycle hooks in place with no behaviour yet. Whether they are actually subscribed still needs a look, because the new designer file does not hook them.

The designer half stays minimal: a Font-scaled 800×450 window titled "Form1", with a Dispose that releases components only when disposing. A test should check that Form1 can be built and shown, that the constructor's starting values are visible through the public properties after InitializeComponent runs, and that closing the form disposes cleanly.